On a case-sensitive disk, opening a table fails or misses files whenever a caller spells the table name in a different case from the files on disk, e.g. "planc01.NSd" versus "PLANC01.NSD". Any spelling of a table's name should reach the same files.

OpenFile in NSFile returns 52 for any name not ending in .NSD, using a case-insensitive check. It then collapses doubled backslashes and joins the TableDirectory. It passes the caller's spelling through unchanged, so on a case-sensitive file system "planc01.NSd" and "PLANC01.NSD" are different files. Callers elsewhere mix spellings freely, so the same table can be missed or duplicated. Trying several spellings at open time would be fragile. I'd rather fix one canonical form: the name part in capitals. I only touch the part after the last "\" or "/". The directory belongs to the caller and may really be mixed-case, so uppercasing it could point at a folder that doesn't exist. The companion file should probably follow the same convention ("PLANC01.nsc", going by the files written elsewhere), but that needs a look where it is derived.

The code that writes tables, copies and resources also has to produce the canonical names: capital .NSD, and .nsc for the companion. I'm aligning those writers and the .nst company paths alongside this change. A name without any separator gives NameStart 0, so the whole name is uppercased. A test should open a lowercase-named table and an uppercase-named one, both stored as "PLANC01.NSD", and check that both reach the same file and that a mixed-case directory is preserved.